Several gameplay and ad bugs need fixing. When AdColony reports an availability change for our zone, a video plays even if the ad just became unavailable, or mid-round. If it plays, its finish handler starts a second countdown. The speed bar can shrink to a negative scale when taps are slow. After the idle countdown, the next correct tap toward the same side does not start a new walk. The video-finished handler also stays registered after the object is destroyed.

Right now OnAvailabilityChange only checks that the zone matches _adColonyZoneId, so a false availability or an event arriving mid-round still calls ShowVideoAdByZoneKey. I'll require availability to be true and the play-again button to be active, since that is how I can tell we're between games. The unsolicited video would also fire OnAdColonyVideoFinished, which starts a countdown on top of the normal flow. So before showing it I'll unregister that handler through ADCAdManager.RemoveOnVideoFinishedMethod rather than adding a flag inside the handler. The same removal belongs in OnDestroy next to the other unsubscriptions.

The speed bar scale comes from (0.4f - averageTime) / 0.4f, which goes negative once the average exceeds 0.4, so I'll clamp it at zero. I won't clamp the score factor here. In the routine that stops T-On and restarts its movement for the idle countdown, _lastBrickSide keeps its old value. A correct tap on that side then probably looks like a walk already underway, so T-On just stands there. Resetting it to Brick.Side.NOT_SETTED forces a new walk. Tests should check these things. The bar's y scale stays within 0..1 after slow taps. T-On moves after a tap that follows "3 - Let's go". Availability events mid-game or with false availability show no video. A true event after a loss shows exactly one, and the play-again button is still shown afterwards.